The index editor code in this file uses the single-letter name `s` for column-name strings in several places: the parameter of the helper that adds an indexed column, the local that holds the focused grid row's column name, the loop variables that walk the included-column list, and the parameter of the duplicate-indexed-column check. When reading the enable/disable logic it is hard to tell at a glance whether `s` is a column being added or one already included. Rename these to descriptive names so the intent reads clearly. Behaviour, including the case-sensitive ordinal comparison, must not change.

Right now `s` means different things depending on where it appears. In `AddIndexedColumn` and `HasSameIndexedColumn` it is the candidate column name. In `AddSelectedTableColumnAsIndexedColumn` it is the `ColumnName` of the focused row in `grdViewAllColumns`. In the two `foreach` loops over `FIncludedColumns` it is each included column, compared with `column.ColumnName` to decide whether `btnColumnAdd` or `btnAddIncludeColumn` is disabled. Nothing is wrong with the behaviour. It is just hard to read, especially in the button-state code, where one side of the comparison is the focused column and the other is an included column.

I'll call the parameters and the local `columnName`, because each of them holds a name that is about to be checked or added. The loop variables become `includedColumn`, which says which collection they come from and keeps them distinct from `column.ColumnName` in the same `if`. I'm not renaming `tic` in `HasSameIndexedColumn` or the unused `bool b` parameter of `AddIndexedColumn`. Renaming `b` would suggest I know what it is for, and it needs a separate look before anyone removes it or gives it meaning.

Every change stays inside a method body or a private signature, so no callers outside this class are affected. Inside the class, `AddSelectedTableColumnAsIndexedColumn` calls `AddIndexedColumn` positionally, so it keeps compiling. I should still search the class for any other callers of `HasSameIndexedColumn` and `AddIndexedColumn` in case something passes arguments by name. The loop variable names must not collide with other locals in those methods. `column` is already used, and `includedColumn` does not clash with it.

Existing tests should pass unchanged. If I add anything, it should confirm three behaviours. `HasSameIndexedColumn` still treats "Col" and "col" as different, matching its comment. A column already in `FIncludedColumns` still disables `btnColumnAdd` and `btnAddIncludeColumn`. A negative `FocusedRowHandle`, or an index that cannot be modified, still adds nothing.